Several rate-list reading methods in the ABM6_Item class leave their MySqlDataReader open after they finish, or when a query fails partway through. The method that copies one customer's rates to another is the worst case. It reads the source rates and then saves them under the second customer, but the reader is still open when Save issues its own commands on the same reader connection, so the copy can fail or act unreliably. Readers should be released when they finish and when a query fails, so that later commands on the shared connections work.

The methods here get a connection from objCmp.ConnectForReader with an index: 0 for the rate list reads, 1 for GetCustItemRate_Tranport and GetCustItemRate. Each opens a MySqlDataReader, loops over it, and returns, and none of them closes it. MySQL allows only one open reader per connection. So the next command on that connection can fail with an "already an open DataReader" error, unless ConnectForReader resets the connection somehow, which I still need to check. The copy method states the danger in its own comment. It reads customer CustId's rates into a list through dt1 on connection 0, then calls Save for CustId2, and Save runs GetId and DeleteAll on connection 0 while dt1 is still open. That comment currently says the reader is "not closed", and I'll change it to match the new behaviour.

The smallest fix is to close each reader explicitly. In the first rate-list method and in the copy method, I close the reader right after the while loop, before the return and before the Save loop. The rows are already copied into RateList objects by then, so nothing reads the reader afterwards. That ordering is what makes the copy work.

For ReadAllItem_BELLEVIO and GetCustItemRate_Tranport, an exception can leave the reader open, so I move the declaration above the try, initialise it to null, and close it in the catch when it is not null. A using block or a finally would be cleaner. But these methods have several return paths and build their SQL conditionally, and the rest of the file uses plain try/catch, so I'll keep the change small and local. This is a gap I'm accepting: on the success path these two methods still depend on whatever the existing code does before returning. I need to read their normal paths and confirm they close the reader, for example after HasRows in the transport lookup. If they don't, the fix is incomplete. Also, GetCustItemRate is called inside the first method's loop on connection 1 while dt is open on connection 0. That works only because the indices differ, so I'm not changing it.

For tests, I want a copy from one customer to another to succeed and leave CustId2 holding CustId's rates, with items that only CustId2 had still present. I also want two reads in a row on connection 0 to run without an open-reader error. Finally, after forcing a failure in ReadAllItem_BELLEVIO, for example with a bad filter, a following query on the same connection should still work.